In AuthorizeForSavingReport, a local boolean named only `flag` decides whether the handler context receives the posted report definition. The same value gates one of the optional-permission checks. Next to `isNew`, which is computed almost the same way, the name says nothing about its purpose, so readers misread the authorization logic. Rename it so its meaning is plain. Behaviour must stay exactly the same.

The method computes `hasKey` from `reportKey?.Key`, which is true only when the key is non-null and not `Guid.Empty`. It then sets `flag = hasKey || insertWithAssignedId || isSaveAs`. It also sets `isNew = !hasKey || insertWithAssignedId || isSaveAs`. The two differ only in how they treat `hasKey`, so a generic name invites confusion between them. `flag` is used in two places. It sets `ReportDefinition` on the `ReportHandlerContextBase`, passing the posted report or null. It is also captured in the second `OptionalPermission` lambda, together with the category and subcategory checks. In both places it answers one question: should the posted report itself be checked? So `checkPostedReport` fits. I'll update the explanatory comment to use the new name as well.

This is a pure rename. The expressions and operators stay as they are, and the lambda still closes over the local. The same cleanup is happening in sibling files of the report designer. For example, `BuildFieldValues` has its own `flag` parameter becoming `findFieldById`. I'll leave `isNew` alone. A test should confirm the behaviour is unchanged. With a null or empty key, no assigned id and no save-as, the context gets a null ReportDefinition. With an identified key, an assigned id, or save-as, the context gets the posted report.